A quote still in draft state that already has a number can be deleted today. That punches a hole in the issued numbering sequence. Deletion should only be allowed for a draft that has never been numbered and has no linked delivery notes or invoices.

DeleteAsync in SqliteQuoteService loads the quote with its DdtGenerati and FattureGenerate. It rejects the delete unless Stato is StatoPreventivo.Bozza and neither collection has entries. The doc comment says the rule keeps issued numbers intact, but the check never looks at Numero. So a quote that has been given a number while its state is still Bozza passes and gets removed, and its number disappears from the sequence. The fix is to also reject the delete when entity.Numero.HasValue. I'm adding this as one more condition in the same guard rather than writing a separate error path. The existing message, "È possibile eliminare soltanto una bozza senza documenti collegati.", fits closely enough, and callers probably already handle that InvalidOperationException. I'll tighten the summary comment to say "unnumbered draft".

Tests should cover two cases. First, deleting a Bozza quote that carries a Numero throws. Second, a plain unnumbered draft with no links still deletes. I probably also need to check how and when quotes get a Numero, and whether any UI offers delete based only on the state.